The network-quality indicator in the answer board toolbar does not show its icon. Whenever the network quality updates, the code tries to load the icon from a component named ZenneLia, but the toolbar images are now expected to come from the HoorayClient assembly. The icon never appears, and the failed load may raise an error on the UI thread. Every quality level should again show its icon (abnormal, smooth, good, poor, very poor), with the tooltips and labels unchanged. The same indicator on the other page has the same fault and needs the same fix.

When a quality value arrives, this handler dispatches to the UI and walks an if/else-if chain. It checks `quality` against 1 through 7, with a leading branch for the abnormal case. Each branch sets `CurrentPage.NetworkQualityPanel.ToolTip` and `CurrentPage.NetworkQualityTextBlock.Text` to a Chinese label. It then assigns `CurrentPage.NetworkQualityImage.Source` a new `BitmapImage` built from an absolute pack URI of the form `pack://application:,,,/ZenneLia;component/Images/AnswerBoard/工具栏/<name>.png`. There are four distinct images: 网络异常, 网络流畅, 网络卡顿 and 网络特别不流畅. Several quality levels share one image.

The problem is the assembly segment of the URI. A pack URI with `;component` resolves the resource from the named referenced assembly. The resources now need to come from HoorayClient, so every URI naming ZenneLia points at the wrong place, probably because the assembly was renamed. WPF then cannot find the resource. Depending on when `BitmapImage` decodes, the icon either stays blank or throws inside the dispatcher callback. The labels and tooltips are plain strings and are not affected, so only the image is wrong.

The fix is to replace `ZenneLia` with `HoorayClient` in each of these URIs and keep the rest unchanged: the folder path, the file names, the branch structure, and which image each quality level uses. I also considered dropping the assembly segment and using an application-relative pack URI. That form resolves against the entry assembly, though, and I would need to confirm that the images are compiled into it before relying on it. Naming the assembly explicitly is unambiguous and matches how the other page loads the same icons. A shared constant or helper for the base path would stop this drift next time. But the other page builds its URIs inline in the same way, so I am keeping this change to a direct rename in both places.

The other page, which sets `NetworkQualityImage.Source` directly rather than through `CurrentPage`, has the same chain with the same ZenneLia URIs written as verbatim strings. It needs the identical substitution, or one of the two indicators stays broken. I also want to search the whole solution for any remaining `ZenneLia;component` references, in code-behind and XAML alike, because this toolbar is unlikely to be the only place using component pack URIs. I should also confirm that the images' build action is still Resource in the HoorayClient project, because the corrected URI only works if the files are embedded there.

For edge cases, the mapping from quality level to text and image stays as it is. Quality 3 and 4 still show "网络良好" with the 网络卡顿 image, and 5 through 7 still share 网络特别不流畅. I am not revisiting those pairings here. Values outside the handled branches still leave the previous image in place, as before.

A test should build a `BitmapImage` from each of the four corrected URIs under a running WPF application context. It should assert that each one loads without an exception and has a nonzero pixel size. Ideally it also drives the handler once per quality level and checks that `NetworkQualityImage.Source` is non-null and that the tooltip and text match the expected labels. A simple check that no source file still contains the old assembly name in a pack URI would guard against regressions.